When saving a recording's audio as MP3, the save dialog's "Audio File" filter does not work like the app's other file filters, so the dialog may not list or apply the .mp3 type properly. The MP3 export dialog should filter to .mp3 files like any other file type.

The export handler builds a default name from the device's FriendlyName, the program name, an optional three-digit variation suffix and "_audio.mp3". It then calls FileDialogService.SaveFileAsync with "Audio File" and a single pattern of ".mp3". Any existing file at the chosen path is deleted before the bytes are written. FileDialogService probably passes these patterns to the storage picker's file type list, and those expect glob patterns like "*.mp3". A bare ".mp3" is not a glob that matches a file name, so the filter is probably ignored or handled inconsistently across platforms.

I could make SaveFileAsync add the "*" itself. But then the service's contract would differ from the picker it wraps, and any caller already passing "*.ext" would break. The narrow fix is to pass "*.mp3" here. I still need to check the other SaveFileAsync and open-file callers for the same bare-extension mistake. A test can use the fake picker the new window tests install and assert that the MP3 export asks for exactly "*.mp3" under "Audio File".